The justification window is an empty placeholder. It has only a Close button, is titled "frmJust", and has no way to see or edit anything. Users need it to be a working screen. They should be able to run a justification and see the result in a grid. They should be able to pull lines in from a format and keep a separate, editable list of extra lines. Each extra line has a description, a rate percentage and an amount, and users must be able to add, save and delete those lines. The window should be titled "Justification" and be large enough to show both lists.

Today the designer code for frmJust builds a ToolStrip holding a single tClose button, docks nothing else, and sets ClientSize to 800 by 450 with the caption "frmJust". There is no Load handler, so the form never fetches data. Opening it gives a blank window with a Close button, which is why it cannot serve as the justification screen.

The form has to show two different things. One is the computed justification, which users should read but not edit. The other is a set of extra lines they maintain by hand. I plan two DataGridViews. dgvJust is docked Fill and ReadOnly, and dgvExtras is docked Bottom with ReadOnly false. Both get AllowUserToAddRows false and auto-sized column headers. I could have used a single grid with a mode switch, or a tab control. A split layout lets the user see the result and its adjustments together. The sibling forms I am filling in at the same time, frmJustMaha and frmItems4Just, already follow the docked-grid pattern, so this keeps the set consistent. Docking order matters. dgvJust is added to Controls first, then dgvExtras, then toolStrip1. WinForms docks in reverse z-order, so the toolstrip claims the top, the extras grid the bottom, and the main grid fills what is left. If I get this order wrong, the Fill grid slides under the toolstrip.

For the actions, the toolstrip gains several text-only buttons. tJustify runs the calculation. tFormat ("Lines from Format") seeds extra lines from a format. tAdd, tSave and tDelete handle "Add Line", "Save Lines" and "Delete Line". For entering a line I put labelled ToolStripTextBoxes in the toolstrip: txtDescr at 160 wide, txtRate at 50 and txtAmount at 70. This avoids a separate dialog. Turning off AllowUserToAddRows keeps hand-entered rows on that one path through tAdd, where input can be validated. I also set tClose to DisplayStyle Text and drop its fixed 40 by 22 size, so that it auto-sizes like the new buttons. The toolstrip widens to 1000 and the client area grows to 1000 by 520, since the toolstrip now holds many more items. dgvJust gets a design size of 1000 by 330 and dgvExtras 1000 by 160. The caption becomes "Justification". I wrap the grids in ISupportInitialize BeginInit/EndInit, as the designer expects.

Everything the designer wires must exist in the code-behind, or the project will not compile. That means tJustify_Click, tFormat_Click, tAdd_Click, tSave_Click, tDelete_Click and frmJust_Load, alongside the existing tClose_Click. The handlers need real bodies. The load handler should probably fill dgvExtras with the stored lines, and tJustify should probably fill dgvJust. The exact queries and tables still need a look in the data layer.

Edge cases are mostly in the handlers. txtRate and txtAmount are free text, so tAdd has to parse them with the right culture. It must reject a blank description and decide whether a line may carry both a rate and an amount. tDelete must do nothing when no row is selected. tSave should persist edits made directly in dgvExtras, since that grid is editable. The Verdana 8.25 font and AutoScaleMode Font stay as they are, so the fixed sizes scale with the font as before.

A test should open the form and check a few things. The caption reads "Justification", and dgvJust is read-only while dgvExtras is not. Adding a line with valid description, rate and amount puts a row in dgvExtras that survives Save and a reload. Delete removes the selected row. Non-numeric rate input is refused, and Justify fills dgvJust without touching the extra lines.